The race results details screen has three faults. When heats are active, the scan for the last stage a car took part in starts one past the last stage and asks about a stage that does not exist. A player who finishes first never sees the "your position" group, because that group only appears for positions after first. Scrolling the results list also plays the PS3 button-up and locked sounds. Every other screen uses the shared select and bonk sounds. I want the scan to stay within the real stages, first place to be shown, and the scroll sounds to match the rest of the UI.

The stage loop starts at PhysDLL.HMGetStageCount() and counts down to 0. Stages are indexed from zero, so the first index it tries equals the count, one past the end. HMIsCarParticipatingInStage then gets an index that names no stage. Depending on how the physics side handles that, it may return garbage or may read out of range. Starting at count minus one keeps the same top-down search, where the latest matching stage wins and the result stays 0 if none match. It just never leaves the valid range. With a count of zero the loop simply does not run.

The position check uses player_pos > 0. The old comment admits that this hides the group for pos 0, which is first place in the zero-based scheme. That is backwards: the winner should see their place most of all. Only a negative pos means "no result", so the condition becomes player_pos >= 0 and the comment should say that. The later display already turns zero-based pos into an ordinal by adding one, so pos 0 shows as 1st with no further change.

For the Up/Down scroll feedback I keep the logic as it is: one sound when the top index moved, another when it did not, for example already at the top. Only the sounds change. ButtonUpPS3 becomes UISound.Select and ButtonLocked becomes UISound.Bonk. The new caution overlay uses Bonk for a refused action, so this matches. It is worth checking whether other presenters still use ButtonUpPS3. A test should pin down three things: with N stages the scan never asks about stage N, a first-place player gets m_your_position_group active, and a pos of -1 keeps it hidden.